When the host starts, its output does not say which scenes get loaded. The dont-destroy node carries only localization, so nothing keeps on-screen logging alive across scenes. The report line for the user gives the ID alone. It does not say that the session came from the in-client server, or whether that server treated the player as new. I want scene loads logged, the logger kept for the whole run, and the user line to say whether the player is new. That way a run's output shows what happened at startup.

Right now startup registers scenes and prefabs and then calls SceneTable.Load(FirstScene), with no hook on SceneTable.Loaded, so scene transitions leave nothing in the log. I'll add a static handler that logs "Scene loaded: " plus the name. I'll unsubscribe before subscribing so the handler is never attached twice if this startup path runs again in the same process. Putting ScreenLogger on the dont_destroy node that the splash scene creates should keep it alive across scene changes, since that node already persists the Localization component. I still need to check that ScreenLogger behaves properly as a component on that node.

For Report, I'll extend the "User: " line with a parenthetical saying newSession was answered by the in-client server, plus Server.Functions.GameStateProvider.Instance.isNewUser. That value will differ between a first and a second run, so the existing start test will break. It currently compares the full "User: " line across two runs. The test should compare only the ID token, taken as the second space-separated word. It should still assert that the token is non-empty, that coins match, and that the second run lands on main_menu. This relies on the user ID never containing spaces, which I think holds but should confirm.